On Mono, the case list in the main form goes stale after a query or after a status label is clicked to filter it. The derived columns are not recomputed and the selection is not updated, because the grid's binding-complete handling never runs. The list should look the same as it does on .NET after reloading or filtering.

Querying clears `EnforceInfo._enforcement.案件` and merges in the result of `GetEnforcementsByConditions`. Status filtering only sets `DefaultView.RowFilter`. On .NET, both changes make the grid raise DataBindingComplete, and `dgvEnf_DataBindingComplete` recomputes the derived columns. Mono's DataGridView raises that event only when the data source itself is assigned. A Clear/Merge or a RowFilter change therefore leaves those columns stale.

I could rebind by setting the data source to null and back, but that is heavier and would probably lose the current cell. It is simpler to call `dgvEnf_DataBindingComplete(dgvEnf, null)` myself at the end of both the query path and the filter path. The handler must then cope with null event args, which still needs a look. On .NET the handler will run twice, so it must be idempotent. The other main-form variant has the same code and needs the same two calls. Tests should check the grid's parties and current row after registering cases and re-querying.